The pension lookup by benefit code always reads from the class's default context, unlike neighbouring lookups such as the benefit and benefit-info selectors, which accept an optional context. Callers working inside their own context, for example within a transaction, cannot fetch a pension row through it. The pension lookup should accept a caller's context the same way, and the two pension update methods should rely on that shared lookup instead of repeating the query.

Right now SeleccionarPrestacionPension takes only codPrestacion and queries _contexto.PrestacionPension_MPE directly. The two update methods further down already accept an optional PEPrestacionContexto, fall back to _contexto when it is null, and then each repeat the same FirstOrDefault on CODPRESTACION inline. Those methods can't call the selector, because the selector would ignore their context and read from _contexto. That is probably why the query was duplicated, and it would give the wrong entity, one not tracked by the caller's context, whenever a separate context is passed in. I'll follow the pattern already used by SeleccionarPrestacion and SeleccionarPrestacionInfo: add an optional contexto parameter defaulting to null, substitute _contexto when it's null, and query through it. Then both update methods call the selector with their resolved context, so there's one place that defines the lookup.

Because the parameter is optional, existing callers of the one-argument form keep compiling and keep hitting _contexto. Behaviour in the update methods shouldn't change when no context is supplied. A missing row still yields null, and the updates then dereference pension without a check, exactly as they do today. I'm not adding a null guard here. Tests should show that the selector returns the row tracked by a supplied context, and that an update made under a supplied context modifies the entity in that context rather than in the default one.